Some callers know only the ids of shipping orders, yet the intercept messages for orders flagged IS_CANCEL "Y" can only be sent from a list of loaded orders. Callers holding ids should be able to send those messages directly, with the same behaviour as the list form.

Today CancelFlagOrderSendPersonalMessage takes a list of shipping orders. It sends one personal intercept message per order flagged IS_CANCEL "Y", and sends nothing for a null or empty list. A caller that has only order ids has to resolve a repository and query the orders itself before it can call it. I will add an overload that takes the work context and a list of ids. It reads the orders through the context's CrudRepository<shipping_order>, then hands them to the existing list form. That way the flag filtering and message building stay in one place, and I do not copy them into the id form.

A null or empty id list returns before any query runs. Ids that match no orders give an empty result, and the list form then sends nothing. I still need to check that GetByQuery returns a type the list form accepts. The regrouping caller now loads the orders itself and passes them straight in, so it uses the list form rather than the id form. A test should check that a flagged id gets exactly one message, an unflagged id gets none, and null or empty input neither queries nor sends.